On a station, the host creates one Display per available monitor from the configuration file, but nothing records where each monitor physically sits (main, left or right). Components that need to know a screen's placement therefore have nothing to read. The startup diagnostics that list displays also only say which are on or off. I want every configured monitor to carry a known position and a name, and I want the periodic cockpit log to show each display's position next to its on/off state so a mis-wired setup can be spotted.

At startup the host reads Configuration_AvailableMonitors, builds Display.displays with that many entries, then loads the exercise and registers outputs. Later, when second == 2, it updates the display manager's cameras and logs each display index with " on" or " off", where index 0 always counts as on. No object anywhere describes the physical placement of each monitor, so nothing downstream can ask whether display 1 is the left or the right screen.

I'll keep a static ScreensConfiguration instance next to the other statics. I'll create it with ScriptableObject.CreateInstance right after the displays are built, because it is derived from the same monitor count. Each entry gets a ScreenConfiguration with its displayIndex, a name of "Display i", and a position cycling Main, Left, Right by i % 3. The cycle is a convention, not something read from the hardware. It covers any monitor count without going out of range. Building the object in memory avoids shipping a separate asset per station. Whether other components should pick this instance up, rather than one of their own, still needs a look.

The log line will index screens.screens[i] for each entry of Display.displays. That holds as long as nothing resizes Display.displays after startup, because both lists come from the same monitors value. A test should check that three or more monitors map to Main, Left, Right in that order, repeating after three, with matching displayIndex and name. It should also check that the log prints the position between the index and the on/off flag.